The device screens have no way to get the full set of multimedia theme pictures or advertisement pictures from the database in one call. The multimedia screen-design work needs each complete list, ordered by screen area and then by image, so it can show and edit every terminal screen area together.

The class already passes device queries such as the stand-alone status lookup through to clsFuncs. cls_dbms is becoming partial, and a companion piece returns the pictures of a single SQT from either table. It accepts only the two known table names and gives an empty DataTable for any other. What is missing is the unfiltered fetch. A screen that shows every area would otherwise call that per-SQT method once for each area, and it probably would not know in advance which SQT values exist.

I will add two parameterless static methods. Each runs a fixed SELECT through clsCommon.SQLDataTable, on pic_multimedia_theme and pic_multimedia_advertisement, ordered by SQT and then ImageId. Because the table names are literals, no whitelist check is needed here. An empty table should come back as an empty DataTable, but I still need to confirm what SQLDataTable does. A test should check that rows come back sorted by SQT and then ImageId, and that each method reads only its own table.